The switchToPad and switchToTV methods in audioToGamepad are cluttered. Each one loops over the "sound" objects through a pointless extra variable that is pre-declared and assigned inside an unchecked block. I want both loops cleaned up so they are easy to read. Behaviour must stay exactly the same.

Both methods look up every object tagged "sound" with GameObject.FindGameObjectsWithTag and store the result in soundObjects. They then iterate with a loop variable soundObject_. On each pass they copy it into an outer soundObject, which was declared up front as default(GameObject), and they do the copy inside an unchecked block. Only then do they call SendMessage with DontRequireReceiver. The unchecked block does nothing, because a reference assignment has no arithmetic overflow to check. The outer variable also has no use outside the loop, so it only adds noise.

I'll name the foreach variable soundObject directly and drop the outer declaration and the copy. The only thing the old form could have kept is the last element after the loop, and nothing after the loop reads it. gamePadMessage.SetActive is untouched, and so are the message names "changeToGamePad" and "changeToTV". A quick check is that sending each message still reaches every tagged object, and that an empty result still just toggles gamePadMessage.